The code that handles the unit's replies for software version, serial number, location and clock is hard to read. Variables carry leftover scratch names such as bTest, fTesss and fTesss1. The latitude value is held in a variable called fLoc. Several spots declare a string, set it to empty, assign it and then copy it into a text box. The serial-number write routine allocates a 10-byte array it may never use as allocated. Please tidy these spots so the names say what they hold. What the program displays and sends must not change at all.

The reply handlers decode fixed byte layouts into text boxes. For the software version, when data[2] is 10, ReadSoftVerReg is cleared and bytes 3 through 12 are copied into an array named bTest. That array goes through Encoding.Default into a strResult string, and the string is then copied into tBSoftVer. The serial-number reply does the same into tBSerNum, using the same pattern of a string set to empty and then overwritten. The location reply takes the latitude degree from data[3] and the longitude degree from data[8]. It adds a 24-bit millionths value to each and formats the result with "f6". The latitude is held in fLoc, and the two fractions are held in fTesss and fTesss1. The clock reply builds its string the same way, starting from an empty string and assigning it right away.

None of this is wrong, but the names hide the meaning. "fLoc" next to "fLon" reads like a location value, not a latitude, and "Tesss" means nothing. The empty-then-assign strings add lines without doing anything. Since the code is already commented with the byte layout, I want the names to line up with those comments. So I'll use bSoftVer for the version bytes, fLat for the latitude degree, and df_Lat and df_Lon for the fractional parts. I'll assign the decoded string straight into the text box, and declare strResult in the clock handler where it gets its first value. I'm keeping Encoding.Default and the byte indices exactly as they are, including the noted behaviour that padding bytes stay in the version text. Changing the decoding would be a change in behaviour, not a cleanup.

In the serial-number write routine, bSerNum is created as new byte[10]. The routine then checks that the text is not empty and that Encoding.Default.GetByteCount of it is at most 10. I plan to drop the initializer and leave bSerNum only declared. Before I do, I need to confirm that every read of bSerNum comes after it is assigned inside the accepted branch, probably from an Encoding.Default.GetBytes call. If so, the empty array is dead, and the compiler's definite-assignment check will flag any path I missed. If some path actually relies on a zero-filled 10-byte buffer, for example copying a fixed 10 bytes into buf, I would keep the allocation instead.

The edge cases are the ones the code already handles, and nothing new is introduced. The hemisphere checks against 0x4E, 0x53, 0x45 and 0x57 stay untouched. The millionths arithmetic stays in double, so the rounding in the six-decimal output is the same. Version and serial strings still decode exactly ten bytes. The read chain keeps its order and stop-on-reject behaviour, because the flags and follow-up calls are not touched. Nothing outside this file refers to these locals, so no other file should need to change.

A test should pin down that the outputs are the same as before. A version or serial reply with data[2] equal to 10 should put the same ten decoded bytes into the box, padding included. The location example from the comment, 0x06 0x1A 0x80, should still add 0.400000 to the degree. A year of 0x07 0xD0 should still give 2000 with the other clock fields padded to two digits. The serial write should still reject empty text and text longer than ten bytes.